The install step for the Lotus Notes workspace database instance points its view-model name at `BrivaZo` rather than the view model it is meant for. It should be keyed like every neighbouring Lotus Notes step, so the correct screen appears for CS installations and non-admin clients using Client Remote.

Each InstallStep in this table pairs a view-model name constant with a string key, step ids and the installation types it applies to. For the workspace database step (id 201), the string key says "LotusNotesDBInstanceViewModel", but the name constant comes from `BrivaZo._ViewModelName`. `BrivaZo` is an unclear name that breaks the pattern, since the server-name and documents-instance steps each use their own `XxxViewModel._ViewModelName`. If `BrivaZo` resolves to a different view model, or its name differs, lookups keyed on `_ViewModelName` probably show the wrong screen or none.

I'll reference `LotusNotesDBInstanceViewModel._ViewModelName` so the constant and the string key agree. I'll keep the step id 201 and the CSInstallation | NonAdminClientUsingClientRemote flags as they are. Only this line changes, so I still need to check that `LotusNotesDBInstanceViewModel` exists with a `_ViewModelName` member and that nothing else still refers to `BrivaZo`. A test should pin down that for step 201 the view-model name equals `LotusNotesDBInstanceViewModel._ViewModelName`.